During a new thin client installation, the setup asks for the server address and then tries to connect. Today the window's topmost state is changed from the background setup thread, which WinForms does not allow. A failure to write the client ini file is also swallowed without a word. The prompt should work reliably, and the user should be told when the configuration cannot be saved.

The thin client branch runs inside the background worker. It sets the form's TopMost to false before the address loop and back to true after it. Touching a control property from the worker thread is a cross-thread call, which can throw or misbehave. I marshal both assignments onto the UI thread with Invoke. Running the whole prompt on the UI thread would be a larger change, since the InputBox and the connection loop already run from the worker. Invoking only the TopMost toggles keeps the flow as it is.

In the same loop, the catch around creating the parent directory and writing g2zclientIniFile is empty. A permissions or path error leaves the user with no config file and no explanation, and acuthin still launches. I capture the exception and show its message in a MessageBox titled "Valnotia Gestionale2" with the Hand icon. I am not changing the control flow after the failure.

The launcher now sets a non-zero exit code when the process cannot start. Tests should cover a missing server-check tool, which must not count as a connection and must not leave the ini file behind.